When the program is started with just a project's file name from inside that project's folder, opening the same project from the recent-files menu opens it a second time. The relative name and the recorded full path should count as one project, with one window.

Right now the startup code keeps astrArguments[0] exactly as typed, so a bare file name becomes the project's ProjectFileName. The check for an already-open project compares ProjectFileName with the requested path using String.Compare with case ignored. That handles case differences but not a relative name against a full path, so the MRU entry holding the full path opens a duplicate. I'd rather normalize with Path.GetFullPath where names enter the program than make the comparison smarter. That way every stored name is absolute. GetFullPath resolves against the current directory, so it has to run at startup before anything changes that directory. The data file returned by the open dialog gets the same treatment, since the project name is derived from it.

When the duplicate is found, BringToFront probably doesn't make the MDI child the active one, so I'll use Activate. The test should change directory to the project's folder, launch with only the file name, and restore the directory afterwards. It then asserts the recent menu holds a single item. Because startup already opened the project, one click on that item is itself the reopen. It must leave exactly one FormProject, and its name must be the full path.